The story scripts break in two ways today. On a machine whose locale uses a comma as the decimal separator, such as German, a line like "hit,0.8" for a sound or voice volume, or a character position, is read wrongly or makes the parse fail. Also, replaying a story in the same session can find the script empty. Clearing a reader, or the garbage collector finalizing an old one, wipes the line list that the content manager has cached and hands out again. Stories should play the same in every locale and replay any number of times.

Load puts the list from content.Load<List<string>> straight into m_scripts. That list is the same object the content manager caches and returns on every later Load of that asset. Clear probably empties m_scripts, and the finalizer always calls m_scripts.Clear(). So any reader that clears, or is collected, destroys the cached script for everyone, and the next story run reads nothing. The finalizer also throws if a reader was built but never loaded, because m_scripts is still null. I make Load keep its own copy of the list. Then nothing the reader does to m_scripts reaches the cache. I change the finalizer to m_scripts?.Clear() so an unloaded reader is finalized without throwing. Changing the content manager's caching is not an option, and asking every caller to avoid Clear is fragile because the finalizer runs whenever the GC decides.

The second fault is that float.Parse uses the current culture. Under de-DE, "0.8" is not read as 0.8, because the comma is the decimal separator there. The script format itself uses commas to separate fields, so the data must always use a dot. I pass CultureInfo.InvariantCulture to every float.Parse in ReadNext: the two position coordinates, and the volumes for PlaySE, PlayBGM and PlayVoice. The int.Parse of the character number is probably unaffected for plain digits, so I leave it alone.

A test should use a content manager stub that returns one shared list, for example "[playse]", "hit,0.8", "[end]". It should set the current culture to de-DE, then load and read the script twice. Each time it should check for PlaySE with volume 0.8f and then EndStory. Last, it should drop one reader that never loaded and one that did, force a GC and wait for finalizers, then check that the shared list still has all three lines.